When the settings form loads stored calibration and output values, it is supposed to replace missing (NaN) values with defaults: 1 for the voltage and current slopes, 0 for the DC output. On machines whose regional settings spell "not a number" differently, that fallback does not happen. The NaN passes through as a real value, and the text box shows the localized NaN text instead of the default. Missing values should fall back to their defaults on every system locale, so that the form and the values it holds stay usable on non-English Windows installs.

The load routine fills the text boxes from float fields: FlaSampFreq, the two FlaDcOutput entries, and the per-index slope arrays FlaAPosiVoltSlope, FlaANegaVoltSlope, FlaAPosiCurrSlope, FlaANegaCurrSlope and their B-channel counterparts. Each value is guarded by converting the float to a string with ToString() and comparing it to the literal "NaN". If the text differs, the value is displayed. If not, the else branch resets it. For the slopes the reset is 1.0f with the text box set to "1". For FlaDcOutput[0] it is 0.0f, formatted as "0.#######".

The cause is that ToString() with no arguments uses the current culture, and the string it gives for NaN comes from that culture's NaNSymbol. Many cultures do not use the English "NaN". The comment markers in this code are Chinese, so users on such locales are the likely case. For them the comparison against "NaN" is false even when the value really is NaN. The code then takes the "valid" branch, writes the localized NaN text into the text box, and leaves the NaN in the field, where it probably propagates into whatever later reads these values.

The fix is to ask the float directly whether it is NaN with float.IsNaN. That does not depend on culture, formatting, or string allocation. I could instead pass CultureInfo.InvariantCulture to ToString and keep the string compare. That would work, but it still tests a number by looking at its text, and it is easy to miss one call site. float.IsNaN says what is meant and is the idiomatic check. I'll apply it at every guard: FlaSampFreq, both DC outputs, and all eight slope arrays inside the per-index loop. That way no single field keeps the locale-dependent behaviour. The branch bodies stay exactly as they are, with the same defaults and the same "0.#######" formatting for display.

Edge cases: a NaN can have any payload bits, and IsNaN catches all of them, while the old string check never looked past the formatted text. Infinity is not NaN under either check, so the new code handles it the same way the old code did on an English locale. The display paths are unchanged. FlaSampFreq still uses plain ToString(), so its shown text remains culture-formatted. That matches the current behaviour and is outside this fix. The surrounding try block stays as it is.

Nothing outside these guards needs to change for this fix. Still, I should search the rest of the project for other places that compare a number's ToString() to "NaN", for example where settings are saved or read back. Those would have the same locale problem and should get the same treatment for consistency.

A test should set the current culture to one whose NumberFormat.NaNSymbol is not "NaN". It should then load the form with the slopes and FlaDcOutput[0] set to NaN. It should assert that the slope fields become 1.0f with text "1", and that FlaDcOutput[0] becomes 0 with text "0". The same test under the invariant culture should give identical results. A non-NaN value such as 1.5f should still show as "1.5", confirming that the normal display path is untouched.